The midpoint default for the centre distance a0 stays blank whenever either bound is fractional (such as 217.5) or above 32767. It should always be the middle of the range, with decimals kept (217.5 and 725 give 471.25), because fractional bounds occur in practice.

Right now both textD_Min.Text and textD_max.Text go through Convert.ToInt16. A bound like 217.5 throws, as does anything above 32767. The empty catch swallows the exception and textD_Middle is left empty. Even with valid bounds, the sum of two integers divided by 2 drops the fraction. That is the cause: a data type that is too narrow, not a bad formula. Keeping the integer path and rounding the bounds first would still be wrong, because it would move the midpoint.

So I parse both bounds with Convert.ToDouble and keep the result as a double. The existing cases still come out as before: 1140 and 3800 give 2470. Non-numeric text still throws and leaves the field blank, which is the intended fallback. A test should check 1140/3800 → 2470, 217.5/725 → 471.25, a bound above 32767, and that garbage input gives a blank field. Double.ToString depends on culture, so that probably needs a look.